The subscribed and shared plan view model has several small bugs that together make it unreliable. A failed avatar download keeps the broken path, and a successful one is replaced by the fallback image. Cancelling a plan that is not in the list crashes. A missing shared-post response crashes. Emoji conversion can swallow the text between tags. Deleting a plan's local pages can remove other plans' files. Refreshing quickly mixes plans from overlapping requests. Errors from opening a post's details escape handling. Each of these should behave correctly and fail gracefully.

Several unrelated faults sit in this view model, and each is small enough to fix where it lives. The avatar one is the clearest. In both places that call DrawlineUtil.DownloadImageAsync, the fallback assignment is guarded by downloadAvatorSuccess, not its negation. A good download gets overwritten with _backUpAvatarAddress, and a failed one keeps pointing at a file that does not exist. Flipping both conditions fixes that, and the comment next to the first one has to be rewritten to match.

The crash paths are just as direct. When a plan is cancelled, SubscribedPlanList.First throws if no plan has the cancelled share ID, so the null check after it never runs. FirstOrDefault lets that check do its job. In the shared-post request, resultModel is used without a null check, unlike the other requests, so a body that fails to deserialize throws. I'll test for null before reading Code, and the error log will use resultModel?.Code. In ViewPlanUpdate, ViewPostDetailAsync is started and not awaited, so anything it throws bypasses the surrounding catch. Making ViewPlanUpdate async void and awaiting the call keeps those exceptions inside the existing try/catch. Async void is acceptable here because the method is already a fire-and-forget handler with its own catch.

The emoji regex is lazy, but it starts with "<.*?", which can begin at an earlier, unrelated tag and run forward to a later title attribute. That eats the text between them. I'll keep each match inside a single tag by excluding angle brackets, and keep the title capture inside its quotes. Tags without a title are still left as they are.

Deleting local pages has two problems. The file name is tested with Contains on "{period}_{shareID}", which also matches longer share IDs and can match anywhere in the path. The saved page files probably use share ID first, then period, then page, so the current order may not match what is written at all. I'll confirm this against the save code before changing it. The fix is to take Path.GetFileName and require it to start with "{shareID}_{_currentPeriodID}_". The underscore after the share ID is what stops share 12 from matching 123, and the .xml extension check stays.

RequestSubscribedPlanInfoAsync is called fire-and-forget. It clears SubscribedPlanList first and then adds items after awaits, so two overlapping calls can interleave their additions. Cancellation tokens would mean changing signatures down through the HTTP helper. A version counter is simpler: each call increments it and keeps its own number, then returns as soon as it sees a newer value. It checks after the HTTP request and again after each awaited InitsubscribePlanInfoAsync, since both are places where a newer call can start. These calls probably all run on the UI thread, so a plain int should be enough, but I want to confirm that. The comment at the call site should describe the new behaviour.

Tests should cover these cases. A failed avatar download ends on the fallback path, and a successful one keeps the downloaded path. Cancelling an unknown share ID does not throw. A null shared-post response is logged, not thrown. A string holding a plain tag followed by an emoji image keeps the text between them. Share 12 at period 5 deletes "12_5_K.xml" but not "123_5_K.xml" or "5_12.xml". Two quickly overlapping refreshes leave only the second call's plans in the list.